When fetching an application key fails, for example because of a brief database error, the failure stays cached under that key id until the cache entry expires. During that window every validation for the key fails even after the backend recovers. A failed fetch should not be remembered, so the next call tries again.

Right now the lookup calls memoryCache.GetOrCreate with a factory that sets an absolute expiration of cacheDuration and returns the Task from fetchApplicationKeyAsync. The comment already notes that a faulted Task stays cached until expiry. Caching the Task is useful because concurrent callers for the same id share one fetch. The cost is that an exception is stored as well and rethrown to every caller for the whole cacheDuration. I want to keep the shared fetch, so I won't drop Task caching. Instead I'll wrap the await in a try/catch that removes "ApplicationKey:{id}" and rethrows. Misses that complete normally stay cached as before, and I'll update the comment to say so.

Edge cases: several callers awaiting the same faulted Task will each call Remove. That is harmless. A late Remove could also evict a fresh entry another caller just created, which only costs one extra fetch. Tests should check that a throwing fetch followed by a successful one triggers a second fetch and returns the value. They should also check that a successful result is still fetched only once within the duration.